The missile launcher script for the mecha works, but its targeting and firing code is hard to read. Locals carry generic names such as num, vector, list, component and gameObject, and one of these hides the component's own gameObject property. The code also writes base.transform where transform would do. Anyone tuning the lock-on scan or the missile spread has to decode what each variable means first. Please make this code read clearly, with names that say what each value is. Gameplay must not change at all: the same targets get locked, and missiles fire the same way.

The launcher has three stretches of logic where the names get in the way. While the button is held, the hold branch calls Physics2D.OverlapCircleNonAlloc with a 10-unit radius and stores the hit count in num. For each hit it builds the offset from the mecha to the collider in vector, then raycasts along that offset against missilesObstaclesLayerMask into raycastHit2D. The target goes into missilesTargets only if the ray hits nothing and the target is not already listed. The fire method copies missilesTargets into list, clears the field, and starts the coroutine with the copy. The coroutine spawns four pooled missiles. It holds the launch direction in vector, the spawned object in gameObject and the Missile in component, and calls Drop with the direction times 8 and a target chosen round-robin.

None of this is broken. The problem is readability, and in one place the naming is a trap. A local called gameObject inside a MonoBehaviour shadows the inherited gameObject property. Anyone who later adds a line in that loop meaning the launcher's own object would silently get the missile instead. The two locals both named vector mean different things in different methods: one is an offset to a target, the other is a launch direction. That makes it easy to misread either one. I want every name to state its role. num becomes colliderCount, vector becomes toTarget, and raycastHit2D becomes obstacleHit, which says why the ray is cast. list becomes targetsSnapshot, because it is a copy taken before the field is cleared. The coroutine's vector becomes launchDirection, gameObject becomes missileObject, and component becomes missile.

I also want to replace base.transform with plain transform, and drop the (float) cast in the spread formula. Multiplying 0.35f by the int i already promotes i to float, so the result is the same. The transform change is identical as long as nothing in this class declares its own transform member. It probably doesn't, but I should confirm before relying on it.

I considered going further, for example pulling the 10f radius, the 0.15f delay or the 8f speed into named fields. The existing comments already explain those numbers, though. Turning them into fields would also make them serialized and tunable, which is a behaviour and data change and not a readability one, so I'm keeping this purely to renames. The coroutine's parameter keeps its name missilesTargets. It shadows the field of the same name, but inside the coroutine it is the only list being read, and the round-robin block uses it. Renaming it would widen the edit without much gain.

Nothing outside these methods should need to change, because every renamed identifier is local. The class's fields and public surface stay the same: Ammo, OnUpdateAmmo, missilesTargets, the layer masks and missilePoolTag. Still, any Unity serialization of this component only sees fields, so renaming locals cannot affect saved scenes or prefabs.

A test should pin down that behaviour is unchanged. During a hold, only targets within 10 units with a clear line of sight get locked, and a target is never added twice. Firing clears the held list and decrements Ammo once. Four missiles spawn with x components near -0.5, -0.15, 0.2 and 0.55, each within 0.1 of jitter, all pointing upward. Targets are still assigned round-robin across the snapshot.